The backing field for the OptionOpenInterest property is called mOptionOpen. Next to OptionVol and mOptionVol, that name is easy to misread as "open price" or as belonging to the volume property. It should be renamed so it plainly matches the property it stores, with no change in behavior.

Right now OptionOpenInterest reads and writes a private int called mOptionOpen. The doc comment on OptionVol has to warn readers that OptionVol stores into mOptionVol, declared further down, and that mOptionOpen belongs to OptionOpenInterest. A comment like that exists only because the field name is misleading. Most fields in the class follow the m-plus-property-name pattern, as mStrikePrice and mOptionChange do, so renaming the field to mOptionOpenInterest brings it in line and makes the pairing obvious. I keep the public property name as it is, because callers depend on it, and I change only the private field.

Both the getter and the setter of OptionOpenInterest have to use the new name, and the sentence in the OptionVol comment gets updated to match. Since the field is private, nothing outside the class should refer to it, but I'll still search the project for mOptionOpen in case reflection or serialization code uses it by name. A test only needs to confirm that a value set through OptionOpenInterest reads back unchanged and does not affect OptionVol.